When several nodes in the mapping tree match, un-highlighting them uses the wrong position for every match after the first: each earlier match has already shifted the later ones. The tree's nodes end up misplaced or mis-compared. Each matched node should be handled at its own original position.

In both places that walk the hashtable of matched nodes, each entry's node gets its BackColor reset to Color.Empty and its ForeColor to Color.Black. Then idx is read from the node's current Index, and the loop over tvMap.Nodes works against that idx. The entries are probably keyed by the position the node had when it was recorded. Handling an earlier match moves the nodes after it, so for the second and later entries the live Index no longer matches that position, and the loop works with a wrong one.

The fix is to take idx from de.Key, the position the entry is held under, and not from the live Index. Recomputing an offset from how many matches came before would be more fragile. This only holds if every key is that int position, which I still need to confirm where the table is filled. A test should match three or more nodes, clear the matches, and check that the order of tvMap.Nodes matches the original.